KJSS instruction-modify results always come back with ErrorNo and ErrorPathinfo at their defaults, whatever the back end reports. Callers that check ErrorNo to detect failure cannot see KJSS failures. These results should carry the back end's error number and path info, as the other InsMod converters do.

Right now convertKJSS builds an InsMod for each hskjss_ins_modify_out. It copies ErrorInfo, IndexDailyModify, InsBatchSerialNo, InsId and the other fields, but not ErrorNo or ErrorPathinfo. The doc comment admits this and calls it out as different from the other InsMod converters. The effect is that any caller that branches on ErrorNo reads the default value and can treat a failed KJSS modification as a success. The fix that fits the rest of the class is to assign both fields from the source object, the same way the sibling converters do. I also need to rewrite the comment so it says all nine fields are copied and stops warning about the gap.

I don't plan to change the callers or add a fallback check on ErrorInfo, because the real problem is only the missing mapping. I should still look at whether any caller was working around the default ErrorNo, since its behaviour could shift once real values come through. A test should feed convertKJSS a record with a non-default ErrorNo and ErrorPathinfo and check that both reach the InsMod unchanged, and that the fields already copied keep their values.